When several queries to different Profibus addresses are pending, any change in the socket's counter completes all of them on the same response. A query can end up marked successful with a reply that came from another device. A query should complete only on a response from its own address.

Each pending query records `counter` when it is sent. Right now the completion loop marks a query as Success in two cases: `CanTrigger(response)` accepts the response, or `query.Counter` differs from the current `this.counter`. Once a CounterChangeEvent bumps the counter, the second case is true for every query still pending. The first response to arrive then gets assigned as the `Response` of all of them, whatever device sent it. I'll keep the counter-change fallback, because it probably covers replies that `CanTrigger` can't recognize. I'll narrow it so it also requires `response.Address == query.Address`. `CanTrigger` stays as it is, since it already decides acceptance by its own rules.

With the tighter check, a query whose address never answers stays pending after a counter change. It then needs whatever timeout path handles it, which I should confirm. The field comment needs updating to match the new rule. A test should queue two queries to different addresses, fire a counter change and one response, and check that only the matching query completes.